The topology and manhole checks in the pipe database plugin walk each layer with a feature cursor and release it afterwards. The release does not reliably free the cursor. A single release call can leave the underlying COM cursor alive, so cursors and the locks or connections they hold can linger across layers and after a check finishes. Later edits, exports or repeated checks on the same data can then run into them. Every cursor these checks open should be fully released as soon as its layer has been read, with the check results unchanged.

Each check in this class works the same way. It gets a feature cursor (pFLCursor, pCursor or pFeatureCursor), loops on NextFeature, builds its results and then calls System.Runtime.InteropServices.Marshal.ReleaseComObject on the cursor. The comment in the first loop says what this is meant to achieve: release each cursor once its layer has been read so the COM cursor does not stay open across layers. The code does not quite do that. Marshal.ReleaseComObject only lowers the runtime callable wrapper's count by one. If the wrapper was handed out more than once, for example through casts or repeated property reads across the interop boundary, the count stays above zero and the cursor lives on until the garbage collector gets to it.

The fix is to call ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject at each of these points. As I understand that helper, it keeps releasing until the wrapper is fully released, which is the behaviour the comment expects. I could write a loop over Marshal.ReleaseComObject or call Marshal.FinalReleaseComObject myself. Using the ArcGIS helper keeps these cursors in line with how ArcObjects code usually cleans up, and it is one call per site. I will also consider wrapping each loop in a ComReleaser using block. That would also release the cursor on exceptions, but it changes the shape of every method. Here I only swap the release call and leave the loops as they are. I will use the fully qualified name, so no using directive is needed. The project must reference the ESRI.ArcGIS.ADF assembly; it probably already does, since other commands use ESRI.ArcGIS.ADF.BaseClasses, but I will confirm.

The main risk is the method that builds pTopoCheck. There, pCursor is released inside a block just before a while loop on pFeatureLine that calls pCursor.NextFeature, and pCursor is released again after that loop. I need to check whether that block returns or leaves pFeatureLine null. If it does not, a full release means any later NextFeature on that cursor fails, and the second release hits a wrapper that is already gone. A partial release could hide this problem; a full release will not. I also need to check whether any cursor can be null at its release point, and how the helper handles null compared with Marshal.ReleaseComObject, which throws.

Nothing else in these methods should change. The result lists, the Checked flags and the returned blFlag values stay the same.

A test should run each check over several layers of a file or personal geodatabase. Afterwards, the same feature classes should be editable, exportable or deletable without lock errors. Running a check many times in a row should not build up open cursors. The results should match those from before the change, and the pTopoCheck path in particular should complete without an invalid COM object error.